When the ray moves straight from one dynamically shown hud to another, the first hud stays visible. Only one dynamic hud should be shown at a time, so the one the ray leaves should hide as soon as another is hit. Otherwise stale huds pile up on screen.

Right now bl_RayHelper checks the hit's bl_Hud, and if its HudInfo.ShowDynamically is set it overwrites cacheHud with that hud and calls Show on it. The only place cacheHud gets hidden is the else branch, when the ray hits nothing. So going from hud A directly to hud B replaces the cached reference without calling Hide on A. A then stays on screen with nothing pointing to it, and nothing will ever hide it.

The fix is to hide the old cached hud before replacing it, but only when it differs from the newly hit one. Otherwise a ray that stays on the same hud would get a Hide followed by a Show every frame. I keep the null check for the first hit. Hitting a hud that is not ShowDynamically still leaves the cache alone, and I don't change that here. I'll also update the comment in the else branch. A test should cover three cases. Moving from A to B leaves A hidden and B shown. Staying on A never hides it. Hitting nothing hides the cached hud.